Other code wants to say "the player won" and to ask how many bubble types exist, but GameDefs offers only GameResultStageResolved and the BubbleTypesCount enum member. Callers need readable, stable names for these so they stop casting or reusing stage-specific names, and existing values must not shift.

Right now the GameResult enum starts at -1 with GameResultMinusOne_, then GameResultStageResolved at 0, then GameResultNoMoreShootingBubbles. BubbleType ends with BubbleTypesCount and then BubbleTypeMinusOne_ at -1. A "win" meaning and a plain integer count of bubble types both exist only in spirit. I alias GameResultWin to GameResultStageResolved so both names share the value 0. I alias BubbleTypeMAX to BubbleTypesCount, and I expose NumberOfBubbleTypes as an int constant cast from BubbleTypesCount. Adding new distinct enum members instead would renumber GameResultNoMoreShootingBubbles or push the count, so aliases are the right tool.

The risk is ordering. An alias placed mid-enum resets the implicit counter from its own value. GameResultWin sits right after the 0 member and equals 0, so GameResultNoMoreShootingBubbles still lands on 1. BubbleTypeMAX is followed only by the explicit -1, so nothing after it moves. Switch statements that name both an alias and its original would not compile as duplicate cases, so callers probably need a look. A test should assert that GameResultNoMoreShootingBubbles and BubbleTypesCount keep their values, and that NumberOfBubbleTypes equals (int)BubbleTypesCount.